The dedicated server reads its host name, region and port from the generic command-line flags "--host", "--region" and "--port". Those names are so common that another program sharing the process's command line (a test host, for example) can pass one of them for its own purposes, and the server then picks up the wrong value. The server's flags need names that are clearly its own.

ServerSettingsData resolves each setting through GetSetting: first a command-line flag followed by its value, then an environment variable, then a machine default. The flags for host, region and port are bare "--host", "--region" and "--port". The backend tests now run the game inside a load context of the test process. That means the server probably reads the test runner's own command line, and a runner that passes its own "--port" would hand ServerHostPort a port meant for something else. Any other launcher using these common names would do the same. Prefixing the flags with "server-" keeps them out of that collision. I leave the environment variable names and the defaults alone. I also leave "--restart-hour" unchanged, since it is specific enough. I update the class summary so it names the new flags.

This breaks every caller that still launches the server with the old flags. Launch scripts, deployment configuration and docs still need a look and an update, because an old flag would now be ignored silently and the server would fall back to the environment or the default. A test should check that "--server-port" followed by a value sets ServerHostPort. It should also check that a bare "--port" on the command line no longer changes it.